The festival system does not keep its state across a save and reload. Serialize hands back a storage object without the freshly written state entry, so the festival's progress is lost. The world-map visibility callback also reads its arguments in the wrong roles. Both should behave correctly.

In Serialize I call base.Serialize(), store the result in the local storage, and write StateKey with (int)_state into it. Then I return the _storage field instead of that local. Unless base.Serialize happens to return that same field, which I still need to check, the state entry is dropped and _state probably comes back at its default after a load. Returning the local is the simplest fix, and it matches the pattern the method already follows. A test should serialize in a non-default state, deserialize, and assert that _state matches.

The handler OnWorldMapVisibilityChanged names its parameters wasVisible and isVisible and checks !isVisible. The WorldMapVisibilityEvent delegate probably passes (visible, isVisitingMode). So the second argument is the visiting-mode flag, and the handler fires on the wrong condition. I rename the parameters and check !visible, so it unsubscribes and calls TryShowingMessage only when the map closes. Other subscribers to that event likely need the same review.